The wizard pages route simple control operations through a pile of tiny static wrapper classes with unclear names (PageResetter.performNextFinish, uah, SingletonHolder570.poi, and others). This makes the pages hard to read and maintain. The pages should call the underlying members directly, with the same behaviour as now.

In the online activation page, the Load handler, the Click handler and the end of PostInitialize each call PageResetter.performNextFinish(this). That helper does nothing but call page.SetFinishButton(). Its sibling uah does the same thing. Reset just calls Refresh, and SingletonHolder570's Apply and poi only set Enabled. So the helpers add indirection and nothing else, and their names hide what happens. I'll replace each call with this.SetFinishButton(), which is exactly what the helper runs. Behaviour stays identical, including the order relative to the font setup in PostInitialize. I'm inlining rather than renaming the helpers into clearer wrappers because a one-line pass-through carries no logic worth keeping.

After that, PageResetter, SingletonHolder570 and the other unused setters can be deleted from the helper file. First I have to convert every caller on the other pages: Page_StateChanged, the deactivation page's Refresh calls, and the Enabled and BorderFocusColor assignments. The build should confirm that no references remain. No new test is needed beyond checking that the Finish button state still updates on load, click and state change.